The property setters on the options page all store the current value in a local named value0 before comparing it with the incoming value. That name says nothing about what the variable holds. Across the codebase, meaningless names like this make the code harder to read, review and maintain. The setters should read clearly, so that it is obvious at a glance that they compare the previously stored option against the new value. This is a naming-only cleanup. Every setter must keep exactly its current behaviour: what it writes to the options cache, and when it raises property change notifications.

Each setter on this options page, for GoIntent, ListenChannel, OperationChannel, DhcpEnable, DhcpAutomaticSubnet, DhcpGateway and DhcpMask, follows the same pattern. It reads the stored option from _optionsCache with GetOption and the same section, key and default that its getter uses. It keeps that in a local called value0 and compares it with the incoming value. Only when the two differ does it call SetOption and RaisePropertyChanged with the property's name. The comment on GoIntent explains the intent: an unchanged value neither rewrites the cache nor raises PropertyChanged.

Nothing here is broken. The local's name is the only problem. value0 reads like a numbered leftover and hides the fact that it holds the value before the assignment. I'm renaming it to oldValue, which states its role and sets it clearly against the setter's implicit value parameter. The same kind of cleanup is happening elsewhere in the project, for example in the interface-selection code and the event handler, so one vocabulary is worth using throughout.

I considered going further and folding the read-compare-write-notify sequence into a shared helper, since seven setters repeat it. I'm choosing not to do that in this pass. A helper would have to handle the int and bool cases, which use !=, and the IPAddress cases, which use Equals. IPAddress doesn't overload ==, so using != there would compare references. That difference is exactly what the comment on DhcpGateway warns about. Mixing a structural change with a rename would make the review harder to trust, so I'm keeping this as a pure rename.

The edge cases have to survive untouched. For the IPAddress properties the receiver of Equals stays the stored value, not the incoming one. That keeps the documented behaviour: Equals(null) is false, so a null value is always written. It also means the incoming value can be null without a null-reference exception on that path. I'll keep the existing comments on GoIntent and DhcpGateway alongside the renamed local. The bool defaults of true for the dhcp enabled and autoIPAddress keys also stay exactly as they are, in both the getter and the setter's read.

No other member or file depends on these locals, since they are method-scoped. No callers need updating, and the public property names and the strings passed to RaisePropertyChanged stay unchanged. There is no other value0 in this file to chase. The sibling renames in other files are independent of this one.

Behaviour is identical, so tests should confirm that nothing shifted. For each property, setting the value it already holds should neither call SetOption nor raise PropertyChanged. Setting a different value should do both, once, with the right property name. For DhcpGateway and DhcpMask, assigning a new IPAddress instance equal to the stored one should count as unchanged. Assigning null should be written and should raise the notification.